The shop order (takeaway) form does not build. Its logic uses the current platform and order-state filters, the selected order and row, the listed orders, edited after-sale lines and the sales data used for printing, but none of these are declared. It also has no constructor, so it can neither be opened on its own nor hosted inside a panel of the main screen. Both uses need to work.

Right now the class body of FrmShopOrder starts straight at the refund reason members. It declares no constructor and none of the state its handlers probably rely on: the platform code (m Meituan, e Ele.me, w Weidian, f, c Candao, jd JD, empty for all), the order-state filter, the current state tab, a message string, the per-platform and per-state flags, the listed WaimaiMaster orders, the selected order and UCShopOrderRow, the SaleAftOrderDetail lines whose quantities were changed during delivery, and the SalesHMaster and SalesDetailMaster used for printing. I will declare them together in one region with short comments. Defaults are empty strings for the filters, so an empty waimaiType means every platform, and false for the flags.

Other partial classes in this change drop members that another part already declares. So before I add anything I still need to check that no other part of FrmShopOrder declares any of these names, or I will just swap one compile error for another. For construction, a parameterless constructor calls InitializeComponent. The main screen wants to host the form, so a second constructor takes isEmbedded and chains to the first so the controls are always built. For now the flag changes nothing, and I will not invent embedding behaviour it does not yet have. A test should check that the form builds, that both constructors give a form with its controls, and that with no filters set the platform and state conditions start empty.